The quote subscribe and unsubscribe helpers in this chart listener still use the opaque members `aiod` and `azxk` on the chart host. Elsewhere the charting code now uses readable members. This listener should use the same named members so it reads clearly and keeps compiling alongside the neighbouring code.

Connect and Disconnect both return early when cashItem is null. Otherwise they take the chart host's quote provider from cashItem.aiod and return if it is null. They then call SubscribeListener or UnsubscribeListener with cashItem.azxk, this listener, SubscribeService and SubscriptionSource.Default. Nearby charting code already reads the provider as cashItem.Quotes, including its VendorName. The multi-instrument chart's creation check uses cashItem.InstrumentDescription. Those are almost certainly the same members under readable names, so I will switch this listener to Quotes and InstrumentDescription.

This is meant as a rename only. The null guards, the call order, the arguments and the listener identity all stay the same. Subscribe and unsubscribe must still pass the same description and flags so they pair up. I still need to confirm that InstrumentDescription is exactly the value azxk returned. A test should check that Connect registers with the provider and Disconnect removes the same registration, and that a null host or null provider makes both calls do nothing.